The start-form test checks arrow-key stepping only by calling the form's key handler directly through reflection. That skips real keyboard routing, so it cannot show that Left and Right actually move a paused video when the video control has focus. The test should press real keys the way a user does and check the resulting position.

Today the test gets `Control.OnKeyDown` by reflection and invokes it on the form with a Left key. This never goes through focus or the message loop, so a broken route from the focused `VideoCap` to the stepping code would still pass. I want real key presses instead. The test project's `Ui` module is gaining a `type` helper. It gives the form X input focus, sends keys from a timer inside `Application.Run(form)`, and closes the form once they are sent. Because the helper closes the form, the test no longer calls `form.Close()`, and typing has to be its last step.

I drop the reflection step from the middle of the sequence. Without the Left step, nothing takes the 100 back, so the expected position after play and pause becomes `paused + 1100` instead of `paused + 1000`. At the end I pause with toolbar button 3, read the new `paused` position, focus `VideoCap`, and type Right, Right, Left. The expected `paused + 100` assumes each arrow step is 100, the same as toolbar button 5, which is probably how the key handler steps. The test should pin down that this net single step really arrives through focus and the message loop.